The licence dialog opened from the main menu is not modal, unlike at startup. Its closing check can therefore run after other screens are already open, so those screens may not reflect the licence state. Opening it from the menu should hold everything else until it closes.

Today `MenuButton_Click` creates whatever form the button's `Tag` names and calls `Show()` on it. `Mainte114` is treated the same way, so it opens modeless and `PerformClick` returns at once. The user can open `CarePrint01` or any other screen while the licence dialog is still up. Whatever its closing check decides about `RunMode` then arrives too late for screens that are already built. At startup the same dialog is shown with `ShowDialog`, so I'll match that for `Mainte114` only. Everything else stays modeless, because the menu stays visible while screens are open.

Because `ShowDialog` blocks, any test that clicks the licence button has to close the dialog from inside its own message loop, using `BeginInvoke` queued before the click. The existing loop in `StartTests` that clicks every menu button needs this too. It must also skip the "last open form is visible" check for that button. The new test should set up a trial that has run out and open the dialog from the menu. It should check that the dialog was modal and that `RunMode` is -1 when the click returns. It should then open `CarePrint01` and check that `Button104` and `Button105` are disabled.